The SSIS Lookup translation in the ETL-to-dbt generator no longer builds against the current SQL AST factory, and its output is unreliable where it does run. A Lookup set to ignore failures, and the model for its unmatched rows, must keep every input row through an explicit LEFT OUTER JOIN. The input CTE must select from the model that actually feeds the Lookup's main input, which matters when the Lookup has more than one incoming relation. The related Lookup base and Cache translations also need to compile again, so that SSIS packages with Lookup and Cache components convert cleanly.

Today the Lookup translator builds a WITH query from two CTEs, one over the reference data and one over the input, then joins them. For the input it calls `ctx.GetSourceModelName(transformation)` and falls back to `NotFoundPlaceholder`. That only asks which model sits upstream of the transformation as a whole. A Lookup can have several incoming relations, so a source picked per transformation may point at the wrong upstream model. I already have `inputNode` in hand, so I resolve the name with `GetSourceModelNameForRelation(inputNode.Element, transformation)` and keep the placeholder fallback for the case where nothing resolves.

The join type has a similar gap. When `NoMatchBehavior` is `IgnoreFailure`, and also in the unmatched-rows path, the code calls `Sql.OuterJoinTypeKeyword()` with no kind. Both places need a left outer join, because the comments say the input CTE is the left table and a left join keeps every input row. I pass `OuterJoinType.Left` explicitly rather than leaving the kind to a default. The conditional also has to produce one type: `Sql.Inner()` and `Sql.JoinTypeOuter(...)` return different node types, so I cast the inner branch to `SqlJoinType`. That keeps a single `BuildJoinedTableReference` call for both branches, and the inner join still applies to every other no-match setting.

The rest is fitting calls to the factory's actual signatures. `Sql.FromClause` takes a collection of from-elements, so the joined reference and the reference table go into arrays. `SelectBody` in `BuildSimpleLookupCteQuery` gets its clauses as an array as well. `Sql.DerivedTableFactor` takes an alias argument, and `Sql.SubQuery` takes two more flags, so I pass the alias as null and both flags as true. `Sql.WithCte` drops the `topLevel:` name, and `ToSeq` gets its element and separator types, `SqlWithElement` and `SqlComma`, spelled out. I could rename arguments to match the factory's parameter names instead. I go positional because those names are probably not what the call sites assume, and the sibling Cache translator and Lookup base class are being moved to positional calls too.

Override signatures need the same care. C# rejects an override whose tuple element names differ from the base. So the `ReplaceTableReferences` return becomes `IdentifiedSources`, and `BuildLookupCteQuery` in the base translator uses `lookupCteQuery` and `lookupColumns`. Those names probably match the declarations they override; I still need to check that.

Other files move along with this. In the Lookup base, the NULL-safe key condition compares against `OleDbCommandCacheType.NoCache`, which is the wrong enum. It has to be `SsisLookupCacheType.NoCache`. Without a cache, NULL keys on both sides still count as a match; with any cache type, plain equality applies. The Cache translator loses its `Shields` alias. It reports duplicate keys through `IssueName.SSISCacheTreatDuplicateKeysAsErrorNotSupported` along with the transformation name, and it still emits the query rather than failing.

Tests should pin the emitted SQL. With `IgnoreFailure` the output has a LEFT OUTER JOIN from the input CTE to the lookup CTE; with any other no-match setting it has an inner join. The unmatched-rows model uses a left join plus a filter on the first condition's left-side column. The input CTE references the model connected to the main input relation, and the placeholder shows up when that relation has no resolvable source. NoCache yields the null-equal condition and cached modes yield plain equality. A Cache component with `TreatDuplicateKeysAsError` carries the new issue and still produces its model.